Playing a game from the library card does not behave as it should. A store game gives a non-member only a flat "members only" message, with no way to subscribe from there. A successful start records nothing about when the game was last played, and store games are not followed by the live panel. Deleting a game from the shop's local list strips it from carts but leaves it in people's favourites. The library should start games directly, offer a subscription when the server refuses a non-member, record the last-played time, and remove a deleted game everywhere.

Today `Launch` hands everything to `LibraryService.LaunchAsync(user, g, true)` and maps the returned `LaunchStatus` to messages. `RejectedByServer` collapses every refusal into one alert. That means the window cannot tell a non-member (who should get a subscribe prompt) from any other server error. The status also carries no ticket, so the window cannot pass it on. The `finally` block clears busy and re-renders, but nothing writes `LastPlayed` and nothing starts watching the process for the live panel. The service hides exactly the details the window now needs, so I'm moving the launch steps into the window.

The new flow starts with `FullFile(g.Executable)` and returns with the existing "file not found" alert if it is missing. For a store game (`ServerGame(g)`) I ask `downloads.PlayTicket` for a ticket on a background task and prepend `Membership.TicketArg`. I copy `user.Session` and `downloads` into locals first, so the background call uses the values from the moment of the click. An `AuthException` with code `not_member` goes to `AskSubscribe` with the server's message. Any other `AuthException` shows its message, and other exceptions get a generic failure alert. In every one of those cases the game does not start. The process starts through the `startProcess` field with `UseShellExecute = false` and the working directory set to the executable's folder. Games that load files relative to themselves would break if they inherited the launcher's directory. Only after the start succeeds do I set `g.LastPlayed` as an ISO "o" timestamp, `Save()`, notify, and call `StartLiveWatch(g, exe)` for store games.

One thing I'm dropping is the `SetBusy` wrapper and the `RenderLibrary` in `finally`. I still need to confirm that skipping busy is acceptable while the ticket request is in flight. I also need to check that the library view shows the new `LastPlayed` without an explicit re-render. The `AlreadyRunning` case disappears along with the service. Whether double-starting matters probably depends on what `StartLiveWatch` does, and that needs a look.

The favourite button now calls `SetFavorite(g, Key, !IsFavorite(g, Key))` instead of `ToggleFavorite`. The intent stays explicit, and the card's heart is computed from the same `IsFavorite` call. Deleting a game currently does `Games.RemoveAll` plus a loop over `Carts.Values`, which misses favourites and probably the guest cart. Putting that in one `data.RemoveGame(original)` call keeps the cleanup in the data layer, where a future per-account collection can't be forgotten.

The price check stops going through `Catalog.TryParsePrice` and parses inline. It uses `NumberStyles.Number` with `InvariantCulture` and rejects anything below zero, with the same message as before. Invariant culture matches how the edit dialog writes prices. Zero stays valid because free games exist. If `LibraryService.LaunchAsync` and `Catalog.TryParsePrice` have no other callers once this is done, they can go, and so can the old status enum.

Tests should replace `startProcess` with a recorder. I want to pin down several things. A missing executable alerts and starts nothing. A local game starts with empty arguments and the executable's folder as working directory. A store game's arguments begin with `Membership.TicketArg`. A `not_member` refusal reaches the subscribe prompt and leaves `LastPlayed` unchanged. A throwing start leaves `LastPlayed` unchanged. A successful start sets `LastPlayed` and saves. Deleting a game removes it from carts and favourites. A negative or non-numeric price is refused.